DCE/RPC requests to PROFINET devices don't work reliably. They go to the wrong UDP port for the PROFINET context manager, so devices never answer. After an endpoint lookup, the handle-free request is sent even when the device returned an all-zero handle. When a device stays silent, the background receive keeps a socket blocked with no end. Requests should reach the correct port, zero handles should be left alone as intended, and unanswered requests should release their socket soon after the caller gives up.

The broker targets ProfinetCmPort, which is currently 0x88DC. That is not the PROFINET CM port; 0x8894 is, so every request misses the device's RPC server. The value has to change, and the role switch must follow the shortened DeviceRole member names, now Supervisor and Controller. The enum rename is probably in another file, and any other users of the old names need a look too.

The lookup cleanup compares lookupResponse.Handle to Extensions.EmptyHandle with !=. For byte arrays that compares references, so the check is true for any freshly parsed handle, and the free request goes out even for an all-zero handle. The comment says exactly that case should be skipped. Switching to a content comparison with SequenceEqual fixes this without touching how the handle is built. The file probably needs System.Linq imported if it isn't already.

SendRequest waits one second for a result, but inside it udpClient.Receive has no timeout. If the device never answers, that receive blocks forever and holds the UdpClient open. Setting Client.ReceiveTimeout to 1000 ms ties the socket's lifetime to the same window the caller already waits, so I don't need a cancellation token or a separate close. I'm fixing the doc comment to match. A timed-out Receive throws a SocketException in the background task. I still need to check that this stays unobserved or is handled, rather than reaching the caller after it already returned null.

Tests should pin down three things. Requests are addressed to port 0x8894. No free request is sent when the lookup handle is all zeros, and one is sent when it isn't. A silent endpoint yields null and leaves no receive running past about a second.